The offer-details row counter stops at the first Leg row after the start. Starting on a ChangeLeg row, it should count the ChangeLeg, the Leg that follows it and that Leg's sectors. A block starting on a Leg should also stop before the next ChangeLeg, so that rows are not counted twice.

The counter always counts the start row and then adds rows until it reaches a Leg row or the end of the list. A ChangeLeg row is always followed directly by its Leg. So starting on a ChangeLeg probably ends the count right there, and the summary's promise that the count covers the ChangeLeg, the Leg and its sectors does not hold. Going the other way, a block that starts on a Leg does not stop at a following ChangeLeg. It runs through the ChangeLeg and stops only at the Leg after it, so it takes in a row that belongs to the next block.

I'll make the loop stop on any ChangeLeg row, and on a Leg row only when the row just before it is not a ChangeLeg. Because && binds tighter than ||, the condition groups as intended. Reading offerDetails[i - 1] should be in range, since the start row is always counted and the check only looks at later rows, but I want to confirm the loop bounds. I'll update the summary to match.

Tests should cover these cases:
- Starting on a ChangeLeg counts the ChangeLeg, the Leg and the sectors.
- Starting on a Leg stops before the next ChangeLeg.
- Starting on a Leg stops at a plain following Leg.
- A start past the end still gives 0.